Buying the "generate all rubbish" item in the shop does not behave as it should while the player is in the room. The special message does not appear, and new rubbish does not spawn. The shop should recognise the room state the rest of the game uses.

After a purchase, the finished-shop handler plays SE 7 and deducts the price. It then checks whether the item is `generateAllRubishItemId` and whether `GameStateManager.CurrentGameState` is `CurrentGameStates.Game`. Only then does it show the "不良品出现了。" message and pass -1 as the last generation time so `RubbishManager` regenerates. Elsewhere the project compares against several different names for the same state: `Game`, `MainGame`, `GameState.Room`, `GameState.GameStart`. The room-side code that spawns and collects rubbish is keyed to `CurrentGameStates.Room`. So this branch probably never matches while the player is actually in the room.

I could add a shared "is in room" helper. I'll keep a direct comparison to `CurrentGameStates.Room` instead, because every other call site being aligned uses that plain form. `ShopConfirmUIManager` has the same condition for choosing `RoomUImng.finishedWindow` as the parent window. It must change in step with this file, or the confirm and finished steps will disagree about which window to show. A test should check two things. Buying the rubbish item in the Room state shows the message and regenerates rubbish. Buying any other item, or being in any state other than Room, skips that branch.